When cancelling a prepared update fails, the update flow's cleanup can still write to the update banner after the station window has been closed. Closing PrintStation during an update should not end in an error from touching a disposed control. The failure message should appear only while the window is still open.

The update routine runs cleanup after its catch. If prepare was sent but the start never happened, it posts "/api/update/cancel" so the service does not stay prepared. That request is awaited. The outer condition checks !IsDisposed before the await, but the catch then writes the failure text to updateBannerText.Text without checking again. If the form is closed while the cancel request is in flight, and that request then throws, the handler touches a disposed label. I'll add the same !IsDisposed guard inside the catch. This mirrors the next line, which resets the flags unconditionally but only calls SetBusy and touches checkUpdates and installUpdate when the form is alive. I'll keep the cancel attempt itself gated as it is today.

A test should close the form while the cancel request is pending, make the request fail, and check that nothing throws. That means holding or failing the cancel response on the test server, which probably needs a hook there.